The harness's `open <UIFlag>` action can only show a window with no data. Windows that their in-game entrance opens with a value (a flag, a number or some text) cannot be reached in the state they really start in. I want `open <UIFlag> [value]`, where the optional value is handed to the window and echoed back. The usage text should say so. Separately, the first scene object is built by the harness's own template-loading code rather than the way the game makes prefabs, so the two can drift apart. The start object should be made the game's way.

Today `Main` builds the first object with `PrefabPlaceholder.Make(typeof(MainGame), LoadTemplates())`. `LoadTemplates` reads data/UITemplates.txt line by line, splitting each line on spaces and tabs. It resolves every component name through `FindType`, which searches all loaded assemblies and throws `InvalidDataException` when a name is unknown. That duplicates work the game's own prefab path presumably already does. I intend to call `UIWndLoader.LoadPrefab(typeof(MainGame))` instead and drop both helpers, so the start object is made like every other prefab. I still need to check that `LoadPrefab` accepts `MainGame` and applies the same templates. Otherwise the "carries MainGame and MainLogic" claim in the startup line could become false.

The `open` case passes the whole of `rest` to `Enum.TryParse`, so any trailing word makes the flag fail to parse. It also calls `UIMgr.ShowUISync(flag)` with no data at all. I'll split `rest` into at most two parts. The first part is parsed as the flag, and the error message names only that word. The remainder is typed as bool first, then long, and otherwise left as the raw string. Putting bool first keeps "true" and "false" from becoming text. Capping the split at two keeps text containing spaces intact. The value then goes through the `ShowUISync(flag, exData)` overload, with null when nothing follows the flag, which should behave like the no-data call.

One edge case is numbers. I box them as long, and a window that unboxes its data straight to int would throw. I need to look at how windows read the value before relying on this. A trailing space after the flag may also yield an empty string instead of null, depending on how `rest` is produced. That needs a look too.

A test should pin down four cases. `open <flag>` alone must pass null and print just "shown". `open <flag> true` must pass a bool. `open <flag> 42` must pass a long. `open <flag> some text` must pass the full string, and the output must echo the value. An unknown flag followed by a value must report only the flag word. Startup must still name an object carrying MainGame and MainLogic.